The PA_11_155F_0101_8x2B device model does not build. Shared fields such as LocalUserLevel, STD_LockingState_1 and CFM_DensityAdjustMode_1 are declared separately in several parts of the same partial container class. Each field should exist once, with its name unchanged, so that the model compiles and its name-based dependencies still resolve.

This file holds part of a partial container class, probably DatasetParameterContainer like the other parts. It declares LocalUserLevel, CFM_DensityAdjustMode_1 and STD_LockingState_1 as public fields. The other parts declare the same names too, along with SU_Density_1, SU_UserDensityOffset_1, SU_UserDensityFactor_1, MDI_ModuleAvailable_4 and others. All parts compile into one class, so the repeated members clash. The fix is to take the duplicates out of each file and leave exactly one declaration of each name. I am not renaming any of them, because DependencyAttribute lists such as the one naming "STD_LockingState_1" find fields by plain string.

Several files change together, and each removal has to leave one surviving declaration somewhere. I still need to check which file keeps each one. One part currently sets up LocalUserLevel and STD_LockingState_1 with inline "new" initializers. Whether the container fills fields some other way needs a look before I drop those initializers. A test should show that the project builds, that reflection finds each of these fields exactly once, and that every dependency string resolves to a real field.